The code-built level content is missing things the game and editor tools rely on. There is no level 2, so the editor's tree shadow capture has no scene to open. The stranger pack's members are bare objects with no tag, physiology, name, pack, sex or greet zone, and they all sit on the same spot. Social scenes and saved games therefore have little real to work with. The territory also has no scent marking, and the splat terrain asset carries the same name as the park terrain. I want these levels complete enough to exercise those paths.

Right now `Levels.Register` registers only level 0, the title, and level 1, the game world. Anything that asks the engine for level 2 finds nothing. The editor's tree shadow capture expects a scene with the park's trees, a camera named "The Camera" and a capturer to drive it. So I will register a third builder, `TreeShadows`. It makes a terrain with the same 60 seeded trees, puts "The Camera" high above the ground at (100, 500, 100), and adds a "Tree Shadow Capturer" object. Tests also need a way to open that level, so `Host.Begin` gains an optional level argument that defaults to 0, and existing callers keep their behaviour.

`Ground()` hard-codes the name "Park". `GameWorld` calls it twice, once for the active terrain and once for the asset stored under "Terrain Amethyst Mountain 4 splat", so two distinct assets share one name. I will make the name a parameter. The game world keeps "Park" for its terrain, the splat asset becomes "Park, 4 splat", and the shadow scene uses "Park". The seed stays fixed at 1, so the tree layout is identical in every caller. That matters if the shadow capture is meant to match the world's trees.

The stranger pack is the bigger gap. Each member is currently `Make(n, ...)` plus an `NPCPackDefinition`'s `NPCWolfDefinition`, and nothing else. Saving probably reads stranger wolves through their physiology, and meeting them probably depends on a greet zone and a tag. I will move the construction into a `Stranger` helper. It tags the object "SocialWolf" and adds a `Physiology` with `CreatureType.Wolf`, the wolf's name and the pack object's name. It alternates sex by index, adds a "Greet" zone through the existing `Zone` helper, and still returns the `NPCWolfDefinition` that `packMembers` needs. Offsetting each wolf by `i * 3` along x stops Ash and Birch from stacking on one point, which would make their zones overlap. I choose a helper over inlining it in the Select lambda because that lambda is already long and the elk setup uses the same pattern.

The territory should be marked with scent. `StrangerWolfTrigger` gets a `Start` that looks among its children for a `LayDownScentTrail`. If it finds one, it lays spokes at its position out to the sphere collider's radius. So the level has to put a "Territory Scent" child under the territory object. On that child I turn `autoStart` off so it does not begin trailing on its own, and set `spokeDropSpacing` to 2. I also add a `ParticleEmitter` with `maxEnergy` 600 and a `ParticleRenderer`, which the trail probably needs to show its drops. The trigger's cast to `SphereCollider` is fine here because `Sphere(territory, 30, true)` gives it one. The child must exist before the trigger's `Start` runs. Since it is built in the same builder, it will be.

Whether `Physiology` needs more fields set than these for saving is something I still need to check against the save code. The same goes for whether `Zone` requires anything beyond a name and an action.

For tests, the in-game save test should pin that a saved game holds exactly two stranger wolves and exactly one met NPC, which shows the members now carry real data. A test should also start `Host.Begin(2)` and confirm the terrain, "The Camera" and the capturer exist. Another should check that the territory lays its spokes when the game world starts. Finally, the two terrain assets should come out with different names.